The photo albums module has no tabbed back office. Its manager screens need their own style sheet and scripts loaded onto the page. Administrator-only parts such as licence, version and packages should be shown only to administrators. Today neither piece is available to the manager controls.

The module's base class already pulls in the front-end assets. It calls ModuleSettingsFacade.Scripts with ModulePath plus "Resource/js/", and it exposes helpers such as GetPhotoPath. The new tabbed back office is driven by token items, and each tab loads an .ascx from the module folder. Those tab controls need a shared stylesheet and script set under Resource/manager/. They also need one place to decide whether the admin parts are visible. I am adding LoadManagerScript to the base class. It mirrors the existing script loader: it links manager.css under the key "PhotoAlbums_Manager" and registers the Resource/manager/ scripts. Every tab control can then call it. The fixed key probably lets the facade keep the link from appearing twice when several tabs load.

For visibility I am adding DisplayAdminOption, which for now just returns IsAdministrator. I am not checking IsAdministrator directly in each tab because the property leaves room to widen the rule later. Still to do: the tab .ascx files must call LoadManagerScript, and the Resource/manager/ folder with manager.css must exist. A test should check that non-administrators do not see the licence, version and package parts.